When two clients connect at nearly the same moment, one of them can be lost from the server's client table. It stays connected but is never found again, so it cannot be unregistered or terminated properly. The client count in the status bar is also written directly from the session threads rather than the window's own thread, and a client whose connection is reset is not reliably removed or counted down. Registration, unregistration and shutdown should see one consistent table under concurrent connections, and the status bar count should only ever change on the window's thread.

RegisterClient, UnregisterClient and TerminateClients all serialise on Monitor.Enter(Client), using the table array itself as the lock. That fails because RegisterClient replaces Client with a larger copy whenever no free slot is left below iLastClient. After the swap, one thread may hold the monitor of the old array while another locks the new one, and they no longer exclude each other. RegisterClient also makes this worse itself. It checks iActiveClients against gcMAX_CONNECTIONS before taking any lock, and it calls Monitor.Exit(Client) just before the growth step. So the copy, the slot assignment and the increments of iLastClient and iActiveClients run with no lock at all. Two threads that both reach the growth path can each copy the old table, and one thread's entry is dropped or overwritten.

The fix is a dedicated, readonly lock object that never changes, which I'll call oClientLock. All three methods will use it. In RegisterClient I take it before the too-many-clients check and hold it through both the free-slot search and the growth. Every exit path then has to release it before it returns: the rejection branch, the reuse-a-slot branch, and the end of the growth path. I'm keeping the explicit Enter and Exit style the file already uses rather than restructuring the method. The rejection branch should release before RecordError, so logging happens outside the lock.

The status bar update `tsslClientCount.Text = iActiveClients.ToString()` runs on whichever session thread called in, which is wrong for a WinForms control. I'll post it to the window with BeginInvoke. I'm choosing BeginInvoke over Invoke so a session thread never blocks waiting for the UI thread. The delegate reads iActiveClients when it runs, not when it was queued, so it shows the latest count, which is what a status display wants. BeginInvoke needs the form's handle to exist. That holds once the form has loaded and started listening, but test setup should make sure of it.

On the session side, a read failure of -1 currently only logs and carries on. An exception in the thread loop also just logs, so a reset connection probably never reaches UnregisterClient. That side needs to break out of the loop and, on an exception, disconnect and unregister. That is the path the status bar count depends on for going back down.

The tests should pin down two things. First, many rounds of two threads released together by a Barrier into RegisterClient, each preceded by TerminateClients, after which UnregisterClient must return true for both sessions. A lost entry would make it return false. Second, a client connects, sends a command, and resets its socket. The test expects the count label to go to 1 and then 0, every TextChanged on the window's thread, and the command to appear in the activity log exactly once.